The Android app has no screen for accessibility and legal documents. Users cannot read the app's terms of use, privacy policy or cookie policy from inside the app. We want each of these reachable in-app, loaded from the website's legal pages.

The shared URL resource class builds every web link through BaseUrl.Page with a relative path, such as "help/contact-us" or "feedback/app". The new Android screens for terms of use, privacy and cookies are thin WebPageActivity subclasses that read their PageUrl from UrlStringResource. So what is missing here is three entries: app_terms_of_use, app_privacy_policy and cookie_policy. They point at "legal/terms-of-use", "legal/privacy" and "legal/cookies". I keep the names identical to the matching StringResource keys used for the page titles, so each activity pairs a title and a URL by the same name. I also place them among the existing entries, cookie_policy alphabetically after contact_us and the two app_ entries after barcoded_stamps_feedback.

Routing through BaseUrl.Page keeps the host configurable, the same as the other links. Hardcoding full URLs in the activities would break that. The iOS side probably needs these entries too, which I still need to check. A test should assert that each new property resolves to BaseUrl with the expected legal path.